The admin page tests need to post forms to actions like user create/update and check the validation MVC would apply. Right now only the identity page tests can bind and validate a posted model. That helper should be shared by both test classes.

IdentityPagesTests holds a private shared Bind(Of M). It runs DefaultModelBinder against the controller's ControllerContext, ModelState and ValueProvider. This yields the action's model parameter bound from posted fields, with validation errors recorded as MVC would record them. AdminPagesTests now needs the same behaviour for UserController.Create and Update. It also needs to see a blank Username refused as "view Create Username". Copying the function into a second class would leave two versions that can drift apart, so I'm moving it into a public ModelBinding module. It sits beside MDTDatabase in the shared test support file, which needs Imports System.Web.Mvc. Because it is a module, existing unqualified calls to Bind in IdentityPagesTests probably still resolve, though that needs a look.

Binding reads Controller.ValueProvider, so AdminPagesTests' Request helper has to set one. I'm giving it an optional Form string, parsed into a NameValueCollectionValueProvider with invariant culture. An empty form then gives an empty provider. The new tests should check three things: a refused add comes back with the field in error, an edit persists its fields, and the deleted user no longer appears in the search.